Several local variables across the game scripts have vague or misleading names. In GoToSparkShop, for example, `temp` holds a GameObject and `list` holds the level-select mother brain, which isn't a list. Rename these so the code reads accurately, with behaviour left exactly as it is.

Right now GoToSparkShop looks up "_MotherBrain_LevelSelect" and keeps the GameObject in `temp`. It then keeps the MotherBrain_LevelSelect component in `list`, which is misleading because nothing about it is a list. It uses that component to broadcast BuyLevelPackDialog_Hide to levelPackDialogGroup, open the shop, and switch to the cookies tab, and then deactivates its own GameObject. The intermediate GameObject is only used once, so I'll chain the Find and GetComponent into a single `motherBrain` local. That saves inventing a second name for something that goes nowhere else. The call order and arguments stay the same, and so does the unguarded Find: a missing object will fail just as it does now, and I won't change that here.

This is part of a wider naming pass. I'll handle the other files the same way, for example `temp` to `commonManager` in GameOverSummary and `numProjectilesToSave` to `numProjectilesToLoad` in GameManager's load path. Because the renames are purely local, there's no new logic to test. The check is that it compiles and that opening the spark shop from this dialog still hides the level-pack dialog and lands on the cookies tab.